In the MicControl code, two places reset LastErrorCode with a bare literal 0 while the rest treats it as an MTBExceptionCode. Please reset it using the enum's named "no error" member so that the intent is plain and the code stays consistent with the type.

Two methods clear LastErrorCode before doing their work. One checks SetLimitedParametersCM(bands, blockingWavelength), and the other calls SetLimitedParametersSM(centerWavelength, width, blockingWavelength). In both, the reset is the literal 0. The comments say the reset comes first because the return value later depends on LastErrorCode, which the worker may set. Assigning 0 compiles because C# converts a literal zero to any enum implicitly. That hides what is meant and would quietly break if the "no error" value of MTBExceptionCode were ever different from zero. So I write MTBExceptionCode.None in both places.

Behaviour should not change if None is 0. I still need to check that in the enum definition, and also look at whether the return checks compare against 0 or against None. The comment after the first reset still says "stays 0". It reads fine but could say None. A test can call each method and check that LastErrorCode equals MTBExceptionCode.None after a run where nothing fails.